Three problems show up in the layout element code. Converting between screen and printer coordinates (display point, size and rectangle to printer, and printer rectangle to display) gets a desktop Graphics object every call and never releases it, so handles leak during zooming and dragging. When some items of a group fail to load, cleaning them up from the group throws instead of removing them. A search loop also gives up at the first item that does not match instead of checking the rest. All three should behave correctly: no leaked handles, failed items removed, full search.

Each of the four coordinate helpers calls GetDesktopGraphics(), passes the result to PixelToDot or DotToPixel on the printer's PrinterBasicInfo with the zoom factor (Zoom / 100), and then drops the Graphics without disposing it. These run often, on mouse moves and redraws, so GDI handles pile up until the finalizer gets to them or the process hits its limit. The Graphics is only needed for the one conversion call, so I'll declare the result variable first, wrap just that call in a using block, and leave the rest of each method as it is, including the origin offset that PrinterToDisplay applies afterwards. I'm not caching one desktop Graphics on the control. That would bring lifetime and DPI-change questions, and these calls are cheap enough that the scoped form is the simplest correct fix.

In the group-loading code, the branch runs exactly when !dic.ContainsKey(itemName) is true, and then it calls dic[itemName]. That indexer can only throw KeyNotFoundException, so cleanup of failed items never works. The object I need isn't in the dictionary, because that is what marks the failure. I'll find it in the items collection instead, matching on Name, and pass each match to group.RemoveLayoutItem. If several items share the failing name, all of them get removed. That seems right, since none of them loaded. I still need to check that RemoveLayoutItem copes with an item that may not be attached yet, and that removing from the group doesn't change items while I'm looping over it. If items is the group's own child list, I'd have to collect the matches first and remove them after the loop.

The last fix is a loop whose else branch returns false. The method already returns false after the loop, so returning early only means the first non-matching element stops the search and later elements are never looked at. Changing that return to continue lets the loop go through every element. The method still returns false at the end if nothing matches, and the success branch stays as it is.

For tests: repeated calls to the conversion helpers should not raise the process's GDI object count, and their results should not change. Loading a group where one child fails should finish without an exception and leave that child out of the group. The search method should return the success result when the matching element is not first, and false when no element matches.